In a ship battle, once an enemy ship has a broken block, our gunner stops firing the cannon. He should keep loading from the bombs and firing. The enemy's wreckage should never be counted as part of our own ship's extent.

The ship-edge scan in ShipData casts rays straight down from 70 units above, at horizontal offsets from -100 to 100 around the ship's position. It keeps the last hit on the left and on the right. The mask includes both the "Block" and "destroyed" layers, so anything on those layers counts. That includes the enemy ship's blocks, and its broken ones once they drop onto the "destroyed" layer. A hit on their hull can then set our left or right edge, and that probably throws off whatever the gunner relies on to reach the cannon or the bombs. The result is that he stalls.

I'll only accept a hit when hit.transform.parent is this ship's transform. I considered narrowing the mask instead, but that doesn't work: our own destroyed blocks are on the "destroyed" layer too and still need to count. Tiles are probably direct children of the ship, but that needs a look. If any are nested deeper, they would now be skipped. The test should place bombs next to the cannon, wait until an enemy block breaks, and then assert that their hull keeps dropping.